The registry helper leaks native registry handles. The default subkey is created on first use and never closed, and every value read opens a subkey and leaves it open. A long-running service should release each key it opens so that handles do not pile up over time.

The setup code opens DefaultSubKey inside a using block. When it is missing, the code calls DefaultBaseKey.CreateSubKey, which returns a RegistryKey that nothing ever disposes. The value-reading method opens subKey, calls GetValue, and returns without closing it. Each read in a service that polls the registry probably costs one open handle until the finalizer runs. Waiting for finalization is not good enough for a process that stays up for a long time.

The smallest fix is to dispose the result of CreateSubKey right away, using a null-conditional Dispose since the call can return null. In the reader I will wrap the body of the existing null-checked block in using(subKey) so that the return value is read before the key closes. GetValue returns a plain object, so disposing the key afterwards does not affect it. A test should open and read values many times and check that the handle count stays flat. It should also check that a missing key still returns null rather than throwing.